The background behind the play area is meant to repeat its texture across the 1280×720 screen, but the wrap addressing never takes hold. The texture edges smear or clamp instead of tiling. The normal background and the colour bars both need to tile correctly.

DrawBG begins the sprite batch in Deferred mode with SaveStateMode.None and then sets AddressU and AddressV on sampler 0 to Wrap. In Deferred mode the SpriteBatch applies its own device states, including its clamp sampler addressing, when it flushes at End. Our Wrap settings are made after Begin, so they get overwritten right before the sprite is drawn, and the image comes out clamped. Switching to Immediate makes the batch apply its states at Begin. The Wrap values set afterwards then survive until the draw. I could instead draw a custom textured quad with my own effect, but that is far heavier than one sort-mode change. Immediate's per-sprite cost hardly matters here because this batch draws a single background sprite.

The same ordering problem affects the off-screen pass, where EffectOn(Graphics.Blur) runs after Begin, so those batches also need Immediate. Because of SaveStateMode.None, Wrap stays on the device after DrawBG. A later batch that begins in Immediate mode resets the sampler at Begin, but other Deferred batches should probably get a look. Separately, blur should be cleared wherever inverse is reset on restart. A check should confirm visible tiling for both the normal background and the colour bars, and that blur no longer carries into a new game.